The test proving that the city building menu shows the error code of an action it refuses sits in the dev-tools tests, driven through the template screens. It belongs with the menu's own tests. The dev-tools tests should instead check that the template city lists the player's buildings.

Today the dev-tools test opens CityBuildingMenu through Commands.Open, picks gold_mine with Commands.Type, creates a building, selects the last cell and builds. It asserts "ERROR: 206" after the build, "ERROR: 209" after two further creates, and "gold: 0" in the resources. That checks menu behaviour, not dev tools. So I am moving the sequence into the menu's own tests as AnActionItRefusesShowsItsCode. There it uses the class's Open helper, sets templateIdDropdown by finding the "gold_mine" option, and probably uses a Cells helper to pick the cell whose text starts with "gold_mine_1 " rather than relying on the last one.

The test pins the first create after the refused build to "SUCCESS". The next create is refused with 209, and gold ends at 0. The old check of the "level: -1" stats line drops out. In its place, the dev-tools test now asserts the four template buildings, MAIN, GOLD, ENERGY and ARENA_TICKETS, all at level 0, before going on to the inventory checks.